The upload test builds its save graph with bare hex literals as persistence strategies: one for the folder root and one for the document child. Readers cannot tell what each number asks the persistence layer to do, and the test silently drifts if the codes are ever renumbered. The strategies should read as named intent, behaving exactly as today.

Right now the test sets the root PdmFolder node's strategy to 0x001 and the PdmDocumentRev child's strategy to 0x011, with the child linked through a PdmFolderDocument relation. The names already exist on BritezaStrategyCodes; a sibling test already combines EntityIgnore and RelationCreate from it. That sibling's literal 17, which is 0x011, is being rewritten as EntityStore | RelationCreate at the same time, so I take 0x011 to mean "store the entity and create the relation", and 0x001 to be EntityStore alone. That fits the root: a new folder is stored and has no parent relation. I will confirm EntityStore's value in the enum before trusting this, because the swap has to leave the bits unchanged.

I am OR-ing the named flags rather than adding a combined constant, which matches how the sibling test builds its combinations. Nothing else in this method changes: the file upload, the md5 property, and the BatchDo call stay the same. Because the values match, the test's existing checks on the saved root are what pin the behaviour down. It should still pass untouched, with the folder and document both persisted and linked.